The test building can make walls with doors but not windows, so anything that works with window openings cannot be tested against it. I need to place windows in a wall by position along it, width, height and sill height, and have the wall's solid show each window as a hole at the right height. Doors must still appear as floor-level notches, just as they do now. Only openings still in the model should cut the wall. This matters because the openings schedule command reads both doors and windows, and its test needs both in one wall.

Today `Door` does everything in one method. It creates a `FamilyInstance` hosted on the wall at the wall's level, puts it at a point along the wall's line, and sets its created phase. It writes `DOOR_HEIGHT` and `FAMILY_ROUGH_WIDTH_PARAM` and gives it a bounding box that runs from the floor up to the door height across the wall's thickness. It then adds the plan symbol: the open leaf at the hinge and a shorter frame line. `WallSolid` collects every `FamilyInstance` whose `Host` is the wall, reads its centre, width and height back from the location and parameters, and cuts a notch from zero up to that height in the elevation outline. It then extrudes that single loop through the wall.

A window cannot fit into this. Its bounding box has to start at the sill, not the floor. In the solid it has to be a hole, because a notch that starts at zero would turn every window into a doorway. The collector in `WallSolid` would also pick up any window hosted on the wall and treat it as a door, because it looks only at the host.

I will move the shared part of `Door` into a private `Opening` helper. It creates the instance, sets location, phase, height and rough width, and builds the bounding box offset up by the sill. A door is an opening with sill 0 plus its plan symbol, which I rebuild from the instance's location point. `Window` calls the same helper and also writes `INSTANCE_SILL_HEIGHT_PARAM`, and `WindowType` mirrors `DoorType` with `OST_Windows`. To know what to cut, I record each opening's along, width, height and sill in millimetres when it is made, instead of reading parameters back. The code under test writes parameters onto these same elements and probably reads their geometry to measure them. Keeping the solid tied to the values the fixture was given keeps the wall geometry stable whatever the command writes. It also saves me from mapping window parameters back to a sill and height. A recorded opening counts only while `Doc.GetElement(id)` still returns that same instance, so a deleted door or window stops cutting the wall, as the summary comment promises.

In `WallSolid` I split the recorded cuts by their bottom. Those at zero still notch the outer outline, in order of their left edge. Those above zero become separate inner rectangular loops, passed with the outer loop to `CreateExtrusionGeometry`. A small local `Loop` function turns (along, up) pairs into a closed `CurveLoop`, so the outline and the holes are built the same way.

There are edge cases I will not handle. A window given sill 0 becomes a notch, which is probably what such an opening is anyway. Openings that overlap, or a window whose sill plus height reaches or passes the wall height, would give invalid loops. The tests need to avoid those. Windows also get `DOOR_HEIGHT` through the shared helper, which is harmless for a fixture. The command's external event has to run inside the test, so the session needs a way to idle and run pending external events along with what they queue on the dispatcher.

The test should build one wall with three doors (two equal and one larger) and two windows of different widths at a 900 sill and 1500 height. It should then run the openings command through its external event. It should check that door bottoms read ±0.000 and tops read +2.100 or +2.400, and that window bottoms read +0.900 and tops +2.400 with a height of 1500. Equal doors should share a type and the windows should get distinct types. It should also check the two schedules.